A few spots in APIAccessForWorld copy a value into a throwaway local and then use only that alias. One is the summon dungeon info loop that looks up FirstChallenge. Another is the "dungeonId" request parameter for the endless run result. The third is the event dungeon list copy. The aliases add noise and make the code harder to follow. The wanted result is the same behaviour with those redundant locals gone, so readers see the real source directly.

Today the stamina check assigns summonDungeonInfos to a second local, array, and loops over that. The event dungeon code does the same with dungeonList and array2. In the endless result request, param.m_nWorldDungeonIdForStart goes into dungeonId just to be passed once to AddRequestParam. None of these locals is reassigned or used anywhere else, so they only rename a value. I want to index summonDungeonInfos and dungeonList directly and pass the param field straight to AddRequestParam. I am keeping the index-based for loops rather than switching to foreach so the change stays purely about the aliases and the loop bodies keep their existing shape. The dungeonId local inside the event loop stays, since it names the element being added.

Behaviour should not change. The comment about the loop throwing when summonDungeonInfos has not been filled still holds, because the length is still read from the same reference. The break on a matching WorldDungeonId and the FirstChallenge assignment are untouched. The "dungeonId", "score" and chain parameters keep their order and values. Nothing outside the file depends on these locals because they are method-scoped. A test should show that the stamina path picks up FirstChallenge for a matching WorldDungeonId. It should also show that the endless result request carries the start dungeon id under "dungeonId", and that eventDungeonList matches GetDungeonList element for element.